If I build the code for a plot group, delete one of its plots and save, the file no longer opens correctly. The saved build cache still matches the plots by position, so each remaining plot gets the compiled code of whichever plot used to sit in its place. Reopening should rebuild the code so every plot gets its own function. The same problem probably affects reordering plots.

The build result is cached under `BuildOptions.CacheKey`. On opening, a file whose key still matches probably reuses the cached assembly instead of compiling again. That cache gives each plot the owner type of the plot at the same index. Deleting a selection changes the indices, yet it only redefines the context, redraws and sets `Modified`, so the key stays valid. After the delete, the XYT plot can end up bound to the polar function's type, or the reverse. Moving plots up or down in the plot list has the same effect. The simplest fix is to null the cache key wherever the plot list is reordered or shrunk, which forces a fresh build on the next open. I could instead widen the key to cover plot order, but that means the key derivation has to change and be kept in step. Clearing the key is cheap and local. I still need to check whether other paths, such as adding or pasting plots, already invalidate the key or need the same treatment.

The test should create a new group, make every plot visible, and give the polar plot the formula "return 3;". Then it builds, saves, deletes the first plot and saves again. On reopening, it checks that the XYT plot's `Parameters` is an `IParametricCurve` and that the polar plot's `f(0)` equals 3.